The generated mapping code imports namespaces it never uses in this file, including System.Windows.Forms, System.Web.Security, the XPath20/XPath2 function sets, several Exslt function namespaces and SqlServer.Functions.Con. The file should keep only the imports it actually needs. That cuts clutter and avoids pulling in unrelated framework dependencies.

At the top of this file there is a long using block, and most of it appears unrelated to what the mapping does. Among these are System.Windows.Forms and System.Web.Security, which would drag in WinForms and ASP.NET assemblies. There are also Dalnezo.Functions.XPath20 and XPath2, six Exslt.Functions namespaces and SqlServer.Functions.Con. I want to keep System.Collections, System.Linq, Dalnezo and its Types, Mapforce and Functions namespaces, the Core alias, and the ms alias for Microsoft.SqlServer.Server. Nearby code calls Core functions through fully qualified names such as Dalnezo.Functions.Core.CreateElement, so I probably don't need any new aliases here.

There is a risk in dropping whole namespaces. An unqualified call such as an Exslt or XPath helper could lose its binding, and the same goes for an extension method that only resolved through one of these imports. Before I remove them I'll search the rest of the file for such references. Other files in the project get the same import trimming, so this is a cleanup across the project and not a single-file fix. The real check is that the project still compiles once those assembly references can be dropped. The generated output should stay the same, element for element, except that other files change the namespace URI passed to CreateQName for elements such as F70_1 and F213.